Under Mono, several settings dialogs lose or ignore what the user does. Pressing OK in the timings dialog does not keep the new delay. In the communication dialog, choosing an NMEA port name or speed from the drop-down lists does not reach the settings. The automatic port search's result does not reach them either. In the logging dialog, the file-name labels do not update when the common-folder checkbox is ticked. These dialogs should behave as they do on .NET Framework, so that user choices and code-made changes are applied and visible while the dialog is open.

The timings dialog's FormClosed handler calls Properties.Settings.Default.Reload() on every close, including after OK. Its comment assumes that Save has already run by then, so the reload would only read back the saved values. Under Mono, Save runs after the close events, so this reload wipes the edits before they are saved. The existing test misses this because it calls Show and then invokes the OK handler directly, so it never takes the modal path. I'll make the reload depend on DialogResult not being OK. Cancel still drops the edits that the bindings pushed in, and OK keeps them for Save. I'll also update the class summary to say that closing otherwise reloads.

The communication and logging problems come from Mono's Binding. It writes a bound ComboBox's Text only on TextChanged, which a drop-down-list ComboBox does not raise. It also does not listen to the data source's PropertyChanged. I could add per-form handlers that copy each value into the settings by hand. I'd rather add one shared helper, FollowBindingsOnMono, that walks a control and its children and fixes every binding the same way. It does nothing unless the Mono.Runtime type exists. For a ComboBox bound on Text, it calls WriteValue from SelectedValueChanged. That event fires before SelectedIndexChanged, so the forms' own index handlers already see the new setting. For a source that implements INotifyPropertyChanged, it calls ReadValue when PropertyChanged names the bound field.

Settings.Default outlives every form, so each PropertyChanged subscription has to be removed when its control is disposed. Otherwise disposed dialogs would leak and keep receiving updates. The affected forms, probably the communication and logging ones, need the call right after InitializeComponent. I still need to check which other windows bind settings the same way.

For the timings test, I'll open the dialog with ShowDialog. A Shown handler sets the spin box and presses ok_button with PerformClick. The test asserts a DialogResult of OK, and after Reload it asserts that 2500 was saved. A new test selects the NMEA port name and speed, feeds a completed search result through the background worker's completion handler, and checks both settings each time. It then ticks the common-folder checkbox and checks that the NMEA log label shows the folder path plus nmea.log. Because this test changes shared settings, it restores them with Reset in a finally block.